Several enum holders are declared as VB modules, so their enums (like FluidTypeEnum in ModelData) are visible unqualified across the project. They probably clash with same-named enums such as GlobalDeclarations.FluidTypeEnum. Each enum should resolve only through its container's name, unambiguously.

Today ModelData is a Module, and VB promotes a module's members to the enclosing namespace. So a bare FluidTypeEnum can bind to ModelData.FluidTypeEnum. Its members are defined from GlobalDeclarations.FluidTypeEnum, which probably lives in a module too and has the same name. That risks ambiguous-name errors or silently picking the wrong enum. AFT_File, GlobalEnumerations, GJDgraphGO and SystemPropertiesNS have the same shape, so I treat them together. I could rename the enums or move them into Namespace blocks. Turning each module into a NotInheritable Class is smaller. Nested types in a class are reached as ModelData.FluidTypeEnum exactly as before, but they are no longer promoted, so existing qualified references keep working.

The cost is that any code using these enums unqualified no longer compiles. I still need to find those references and qualify them, or let them bind to the intended global enum. Nothing here adds a private constructor, so the classes can still be instantiated, though that is harmless. The test is a clean build, plus a check that bare FluidTypeEnum now resolves only to the intended enum. The enum values themselves stay the same.